The tournament tests leave several behaviours unchecked. The victory screen could lose its fanfare or fireworks and nothing would fail. The "held tomorrow" DM check matches loosely. No test covers what a player sees when the rival search fails because the server is down. No test pins the schedule rules: one event a day, a new prefectural series from the third day when the player doesn't take part, and the regional event from the next day after a prefectural win. I want these covered so that changes to the tournament flow or the date logic cannot quietly break them.

The tournament test class drives a whole event through helpers such as OpenTournament, Tap, Run and NextDay. NextDay takes a day count, adds that many days to Server.ClockOffset, and then plays out the opening, the navigator and the roulette. The callers probably all use the default of one day. If so, the parameter only suggests a flexibility that nothing uses, and skipping several days would not fit the "later day's event" sequence anyway. I will fix it at one day so the helper says exactly what it does.

In the victory test, after the final win the test checks the points and the victory count, waits six seconds and taps through. It never checks that the victory production actually plays. Right after that wait I want two checks. The first is that the log contains "AudioSource.Play: tournament_victory". The second is that the FireWorksManager inside the scene's VictoryProduction has spawned more than four children. I reach it through Field, by the private names victoryProduction and fireWorksManager, because nothing in the public surface exposes it. A child count above four is a loose threshold. It shows that fireworks were launched without tying the test to an exact number.

The DM check after the reward dialog currently matches any DM that contains "明日開催されます". Other messages could contain that phrase, so I will tighten it to "大会は 明日開催されます". That makes it the announcement of the next tournament specifically. The point totals around it stay as they are.

The failed-search path needs its own test. I sign up, set Server.Down, open the tournament, and expect the DM "通信に失敗しました 通信環境のよい場所 でお試しください" with two buttons, [タイトル] and [リトライ]. IsLoadTournamentOpponent for PREFECTURAL_COMPE must still be false, so a failure must not mark opponents as loaded. Then I bring the server back, click the DM's button at index 1 (the retry), wait, and expect the log line "対戦相手データを引っ張ってきた". That shows retry really fetches the data again instead of only closing the dialog.

The schedule rules are the part most likely to break quietly, so I test them directly rather than through the UI. I set the open day to 2026-12-01 23:00 and mark the prefectural opponents as loaded. For a player who does not take part, CheckNextTournamentOpenDays, sampled at 01:00 on each of the next four dates, should count down 3, 2, 1, 0. A series started late in the evening still counts that calendar day as its first. CheckNeedTournamentOpponent should return PREFECTURAL_COMPE three days after the opening and TournamentType.MAX (nothing needed) two days after. The 23:00 start is deliberate: it sits right against the date boundary, where an off-by-one between elapsed hours and calendar days would show.

I then put the state into "took part and won the prefectural final" using the SetTournamentPt, SetTournamentPtNo, SetTournamentBattleResult and SetTournamentBattled helpers. At 23:59 on the same day, CheckNextTournamentOpenDay must be false and no opponent is needed. At midnight it flips to true and REGIONAL_COMPE is needed, and REGIONAL_COMPE is still needed two days after the opening. This locks the rule that the next stage opens on the next calendar day, not 24 hours later.